When two HTTP requests run through the helper at the same time, for example posting the user ID and the fish info together, one request can read the other's reply. Each request should handle only its own response, so the user data gets parsed from the right server answer.

Post1, Post2 and Get all assign the new WWW to a shared www field on the HttpHelper instance and then yield. If a second coroutine starts before the first one resumes, it overwrites that field. The first coroutine then checks error, times out and reads the body from the wrong request. So PostUserID and PostFishInfo launched back to back can leave UserID holding data from the fish reply. The fix is to make www a local in each coroutine. Each iterator then keeps its own reference across yields. I'll first check whether anything else in the class still reads the field. If nothing does, the field may become unused and could be dropped. A queue or lock would serialise the requests for no benefit.

The test should start two posts together with different payloads. It should then assert that UserID comes out as the value the server returns for the user post, "10001", not something taken from the other reply.